The hull girder targets screen cannot get the project's boundary conditions, or the load cases they apply to, from the boundary conditions model. The target calculation needs the first boundary conditions of the project and those load cases with their draughts. Without them, the screen cannot compile or work.

Today BoundaryConditionsDataModel holds the fore and aft constraints and the vertical-to-bulkhead aliases. It has no static access point and no view of the load cases. The targets screen, and the view model partial I am writing next to it, reach project data through static singleton forms. HullGirderTargetsModel is getting the same treatment with a GetSingletonModel that resolves the "Root" container object. To match, I'll add GetSingletonModel here. It resolves Root, takes BoundaryConditionsModel.BoundaryConditionsDataModel, and returns its FirstOrDefault. The null-conditional means a missing collection gives null rather than throwing, so callers have to handle null.

For the load cases I'll add a BoundaryConditions property over LoadCaseControlModel.GetLDCSUIModel()?.LoadCases. It returns an empty list when there is no control model or no cases, so the screen can iterate safely. The property is derived, so it gets JsonIgnore, like the aliases, to keep it out of serialization. This needs new using directives for Csrs.Common, System.Linq, System.Collections.Generic and the LoadCase model namespace. A test should cover both the empty and null paths.